Saving the HTML scan report only handles a missing reports folder. If the file cannot be written for another reason, such as no write permission or a folder already sitting at the file's path, the save fails unhandled. Every such failure should show the same "not available" message, and the scan results should still be cleared afterwards.

Right now the save opens a StreamWriter on path + "/" + fileName, writes SummaryReport, and calls Close by hand. Only DirectoryNotFoundException is caught. Other failures are not caught there: an UnauthorizedAccessException when the target is a directory or read-only, or some other IOException. They probably escape saveReport before the state is cleared and before the open attempt. Also, if WriteLine throws, the writer is never closed. I'll move the writer into a using block so it is always disposed. I'll widen the catch with an exception filter to IOException or UnauthorizedAccessException. DirectoryNotFoundException derives from IOException, so it stays covered. I'm not catching every Exception, so unrelated bugs still surface.

The message text stays the same and the code after the try still runs. The comment and the test summary need updating to match. The test should create a directory named ScanReport_3.html inside the existing folder. It should then check that the "not avalable" message appears for that folder and that serversResultsArray ends up empty. It should also confirm that clearing still happens after the missing-folder case.